Two TPM helpers misbehave. Flushing an owner-evict key with the "owner-evict too" option never clears the bit and retries; the flush just fails. One OIAP-authorized request also leaves its authorization session open after the command. Both should clean up as intended.

When the caller asks the flush method to handle owner-evict keys, it checks whether the first attempt came back with TPM_OWNER_CONTROL. Only then does it call KeyControlOwner to clear the owner-evict bit and retry. But a TPM refusing to evict an owner-evict key answers with the key-specific code, 68, not 79. So the branch never fires, and the caller gets the refusal instead of the retry's result. I need to add a TPM_KEY_OWNER_CONTROL constant of 68 next to the existing codes and compare against it. I'll keep TPM_OWNER_CONTROL, since other code may use it.

Separately, the request built with FillSessionTrailer2 on oiapHandle asks for continueAuthSession YES. The ContinueAuthSession enum has no NO value, so I'll add it as 0x00 and fix its summary. With YES the session probably lingers unless something flushes it later, and TPM session slots are limited. With NO the TPM ends the session along with the command. I still need to check that nothing later reuses oiapHandle. Tests should cover two things: the flush retry on an owner-evict key, and that repeated calls do not run out of session slots.